The collar test stops once the fox's slot takes the collar off. It never checks that the equipment screen's pet tab then lists one row fewer. A stale row left in that list would go unnoticed, so the test should cover this before the screen is closed.

Right now ACollarIsWornStrengthenedAndTakenOff clicks equip0 and waits until item 16061 is back to 6 in the bag and the fox's first equip slot has an empty icon texture. Then it closes the pets screen and ends. Earlier, the pet tab showed the worn collar as a row. Nothing checks that this row goes away after the collar comes off. If the list were not rebuilt, the test would still pass.

I'll reopen the equipment screen from MainCityFunc_Equipment, wait for "Equipment" to be shown, and switch to Equip_PetTab. Then I'll click equipItems/copyItem(Clone)#6 and assert that Play.Do returns "no object …" for it. That index is probably the row the collar occupied before. Checking that this one row is missing pins the row count more directly than comparing icons. Afterwards I'll back out with Equipment_Back so later tests start from the main city. The comment above the test also needs to mention the extra check.